In the backup file list code, two local variables have vague names. `b` holds a backup file entry, and `rows` holds the single item behind a clicked context menu entry, not a set of rows. Rename them so their names say what they hold, without changing behaviour.

The file-scanning loop builds a `SearchInfoBackupFileData` for each file whose name is 14 characters long. It adds the entry to `lstBackupFileData` when its `FilePath` is not empty, and it holds that entry in a variable called `b`. The delete handler takes the `DataContext` of the clicked `MenuItem` and checks that it is a `SearchInfoBackupFileData`. It then deletes that entry's file and calls `GetFileList()`, but the variable is named `rows`. That name suggests a collection or a grid selection, which is misleading because it is one item. I'll rename the two to `backupFile` and `clickedItem`.

Both variables are local, so nothing outside these methods depends on their names and no other file has to change. Semantics stay identical: the same length check, the same empty-path check, and the same type check, cast and delete. A test only needs to confirm that listing and deleting backups still behave as before.